User financial preferences, such as whether a user may edit or delete cheque returns, are looked up by user alone. A user who works for several companies gets the same setting everywhere. The check should take into account the company the user is logged into, so each company can set it differently.

On the cheque-returns consultation page, the Editar menu item is built only when PreferenciaUsuarioFinanceiroBusiness.IsEditarExcluirDevolucoesCheque returns true. Right now it gets only this.GetUsuarioLogado(), so the preference cannot tell one company from another. The business methods are probably gaining a company parameter that comes first, followed by the user. The same pattern shows up in other preference checks in the web project, like IsCancelarRecebimento, IsEscolherDataTransferencia, GetRegistradoraPadrao and DesfazerCancelamento. Callers need to pass PageUtils.GetEmpresaLogada(Page) as the new first argument. I'll take the company from the page, not from the user object, because the user may belong to several companies and only the session knows which one is active.

This page only changes its call site. The guard still wraps the same menu item, and the rest of the file stays as it is. Every other caller of these business methods has to be updated too, or the build fails. I still need to check what the lookup does when no company is logged in or when the pair has no preference row. A test should show that the same user sees Editar in a company where the preference is enabled and does not see it in one where it is disabled.